The sales and warehouse program, ElteTec, does not build as one piece. Some forms, including the price-change form F_ZmianaCenyEwid, still sit in the old P88_Obrot namespace, while the program start and the tests expect its types under ElteTec (for example ElteTec.F_KlasPozDokum_Add). This form's loading of document codes and warehouse cards also passes an argument to the shared data call that the build likely rejects. The wanted outcome is that the form compiles under ElteTec, loads its resources and fills its combo boxes as before.

Today F_ZmianaCenyEwid declares the file-scoped namespace P88_Obrot. InitializeComponent builds its ComponentResourceManager from typeof(P88_Obrot.F_ZmianaCenyEwid). The method that fills cbKodDok and cbWK calls CommonInfo.OpenSQLDataTable with performLog: false: once for the tslKodyDok query filtered on FnDok=16 and the current Nr_Mag, and once for the tslKartMag query with TypKartoteki<>2. The program's start, F_Main and the test project all use ElteTec, so this file and its sibling forms have to move there.

I will change the namespace to ElteTec and change the typeof in InitializeComponent to match. The resource manager finds the embedded .resx by the type's full name, so the two must agree. If the namespace changes and the typeof is left behind, the code either fails to compile or cannot find its resources. The same holds for the Properties.Resources references in other forms, such as btnChoose.Image in F_DokSprzedazy_PozycjeParagonu. The performLog named argument probably has no matching parameter in the OpenSQLDataTable overload the suite builds against. I still need to check that in lanroVio. If it is missing, dropping the argument is the only thing that compiles, and the queries, the DisplayMemberColList, DisplayMember and ValueMember settings, and the data binding stay exactly as they are. The side effect is that these two lookups may now be logged, which seems acceptable.

Other files need the same namespace change. I also have to check that the project's root namespace matches, so that the embedded resource names line up with the new type names. A test could open this form against the eltetec database and assert two things: that cbKodDok lists only FnDok=16 codes for the current warehouse, and that cbWK leaves out cards with TypKartoteki 2. Constructing the form at all already shows that the resources load.